The custom progress bar draws the wrong fill whenever its minimum is not zero. A value sitting at the minimum still shows a bar, and every other value is measured from zero instead of from the minimum, so the fill is too wide or spills past the control. The fill should be proportional to where the value lies between minimum and maximum. While in this painting code, the pens it creates on every paint are never released. They leak GDI handles in a control that repaints often, and that should stop.

In OnPaint the progress bar fills the background, then returns early when _maximum equals _minimum or when _value is 0. Otherwise it computes fillWidth as Width * _value / (_maximum - _minimum). Both places treat zero as the bottom of the range. On a range such as 50..150 with value 50, the early return does not trigger and the fill is half the width, when it should be empty. With value 150 the fill comes out at one and a half times the width. The fix is to measure from the minimum: return early when _value equals _minimum, and use (_value - _minimum) in the numerator. The _maximum == _minimum guard still protects the division. The existing check that skips drawing when fillWidth rounds down to 0 still covers tiny offsets.

The pen leaks have a similar shape. The dashed-style loop constructs a new Pen on every iteration and never disposes it. DrawBorder also creates an undisposed Pen on each call. I could cache pens as fields, but the colours can change between paints, and the code already disposes the background brush locally. So I'll scope each pen with a using block. For the separators, one pen wraps the whole loop, so it is built once per paint rather than once per line. Other controls in the project probably have the same pattern and need a look too.

A test should paint with a nonzero minimum. At the minimum it should draw only the border. At the maximum the fill should match the full width. The midpoint should give half, for example Width 150 on 50..150 with value 100 giving 75. The 0..100 behaviour should stay the same.